The Bluetooth handlers compare protocol bytes as bare hex literals: 0x43, 0x56 and 0x4C for frame types, and raw addresses and lengths elsewhere. This makes the code hard to read and easy to get wrong. Protocol values should be referred to by name throughout, without changing behaviour.

In this handler, the switch on `_bytes[0]` uses the literals 0x43, 0x56 and 0x4C, and only the trailing comments say these are 'C', 'V' and 'L'. A 'C' frame records `C_Sent` and, for open, close or vibrate, queues `Cmd.ReadStatus()` as `R_Sent`. A 'V' frame records `R_Sent`. 'L' does nothing. The same magic numbers are repeated across the receive loops, the firmware and counter handlers and the rename sender, so a typo in one place would go unnoticed.

The other files already move to a shared `Const` class and the `Cmd.TP` address tree. This switch should use the same names, `Const.C`, `Const.V` and `Const.L`, rather than char casts like `(byte)'C'`, so there is one source of truth. Those members probably need to be `const byte` for them to be valid case labels. That needs a check, along with their values matching 0x43, 0x56 and 0x4C exactly. A test should confirm that sending Close, Open or Vibrate still sets `R_Sent` to `ReadStatus`, that a 'V' frame sets `R_Sent`, and that an EmergencyStop frame still sets `need_ackok`.